The Excel export of invoices for Xero cannot be asked for invoices regardless of whether they are posted. Every call to load it, or to fetch its next page, must name a posted status, so a user or screen that wants one list holding both posted and unposted invoices has no way to ask for it. The approval status filter can already be left empty to mean "any". The posted status should work the same way: when none is given, the export lists all matching invoices, posted and not posted.

Today Load and NextPage on SlQvInvoiceXeroExportToExcelCollection take `SlInvoice.StatusPosted postedStatus` as a non-nullable value. The approval status beside it is already nullable, and NextPage already casts the posted status to a nullable business-layer `Invoice.StatusPosted?` before handing it to QvInvoiceXeroExportToExcelCollection. So the lower layer probably accepts a null posted status already, likely meaning "no filter", as it does for approval status. The comment at the top of Load mentions what a null means, which points the same way. I still need to check how that collection handles null, so I am sure it really leaves the posted filter off. The service-layer signature is the only thing stopping a caller from passing null.

The fix is to make the parameter `SlInvoice.StatusPosted?` in both Load and NextPage. The existing cast then passes null straight through, and nothing else in the body has to change. Another option would be a third enum value such as "All". But the comment says the service-layer and business-layer enums are cast by their underlying numbers, so the two must keep matching values. A new value would have to be added in both places and handled as a special case. A nullable parameter follows the pattern the approval status already uses. Callers that pass a real value still compile, because the value converts to the nullable type without any change. I should still look over the callers so that none of them depends on the parameter being non-nullable.

A test should pin down the case that was missing. It should post one invoice and leave another unposted, then call Load for the company with every filter null, including postedStatus, and RowsPerPage -1. It should assert that both invoice numbers come back. The expected numbers are compared in sorted order, so the test probably relies on the export returning rows sorted by number. If that turns out to be wrong, the result should be ordered before the comparison.